The marquee code in the paohuzi namespace uses vague names. The fallback notice string is called `meString`, and the computed scroll time is called `del`. A reader cannot tell what either holds without tracing its use. Rename both so their purpose is obvious. Scrolling behaviour, timing and the notice text should stay exactly as they are.

`meString` holds the anti-gambling notice. It gets pushed into `messageList` whenever the queue is empty, so the marquee never stays blank. `del` is the tween length in seconds, computed as (width + 300) * 5 / 600 and passed to `HOTween.To`. Neither name says that, and `del` reads like "delete" or "delay". The comments around them already explain the intent, so names matching those comments remove the mismatch. I'll call them `defaultNotice` and `duration`.

This is a pure rename, so I'm not changing the formula, the string contents, the `isPlay` guard, or the OnComplete callback that re-invokes `playMessage`. `meString` is a private field, but I should still search the project for any other reference, such as reflection or another partial class, before renaming it. `del` is a local and its two uses sit next to each other. No behaviour changes, so the existing marquee behaviour is what a test should confirm. An empty queue still shows the notice, and the scroll duration for a given width is unchanged.